When the latest restore drill for a database failed, a restore point is still shown as drill-proven as of that failed attempt's date. The "Known good" explanation also says the copy came back working on that date. Users need to see that the latest attempt failed, so the restore point doesn't look freshly verified.

Right now the rating copies `drillProof.WhenUtc` straight into `DrillProvenUtc`. The "Known good" branch then builds its `Why` text from that same timestamp, saying the copy was restored and came back working on that date. `drillProof` carries a `Failed` flag, but neither place reads it. So when the most recent drill for the database failed, its timestamp is reported as proof of success. I'm keeping the `KnownGood` verdict as it is, since the exact-copy evidence still stands. What I'm fixing is the date and the sentence.

When `Failed` is set, `DrillProvenUtc` should become null, so nothing shows a failed attempt as a proven date. The `Why` text gets a failure variant that says the copy came back working but the latest restore attempt for this database failed, with the failure date. When `Failed` is false, the wording and date stay the same. Tests should pin three things: a null `DrillProvenUtc` when the drill failed, the new `Why` text in that case, and unchanged output when it didn't fail. Other consumers of `DrillProvenUtc` probably expect non-null when known-good and still need a look.